Two test classes each have their own private helper that drives a round to game over, and they have already drifted apart. One asserts that the game-over timer shows and that time is frozen; the other asserts neither. Several tests also repeat the same inline query for active enemy vehicles. The wanted outcome is one shared way for tests to reach game over and to count road vehicles, so the test suites stay consistent.

In ServiceTests, the private GameOver turns the tutorial off, starts a round, runs for 1 second, then calls UpdateHealth(100) and runs for 1.1 seconds. It then asserts that GameOverTimer is shown and that Time.timeScale is 0. RoundEndTests has its own GameOver(int coins). That one starts from Round(), picks up a given number of coins, runs for 2 seconds before the health hit, and does not assert anything afterwards. I am moving the coin-taking version into the GameTest base as a protected static and giving it the two assertions from ServiceTests. Both classes then get the stronger checks. The two ServiceTests revive tests call it with 0.

The timing is different now: there is a 2-second run instead of 1 second before the health update. The revive tests only care that the game-over state is reached, which the new assertions confirm, so this should not matter. At the same time, I am moving the Vehicles() helper out of RoundTests into the base class. Then RoundEndTests, StartTests and RoundTests can drop their inline Engine.Objects queries, which needs System.Linq in the base class.